During matchmaking, a player left waiting with no opponent never gets the bot fallback match, and a fresh search can start with the previous bot-match state still set. After a random wait with no real opponent, a bot match should begin, and each new search should start clean.

Right now `Update` only handles the quit countdown. Nothing advances a timer while we sit in `MultiplayerStatus.WaitingForOpponent`, so the bot fallback is never reached and the player waits forever. Also, `Function_JoinOrCreateRoomAdvance` resets the opponent details but leaves `isBotPlaying` as it was. A search that follows a bot game can therefore still look like a bot game. I'll clear that flag when a new search starts.

For the wait itself, I'll count up in `Update` with `Time.deltaTime`. I'll do this only while bot waiting is armed, `isFindingOpponent` is true and `Status` is still `WaitingForOpponent`. Once the count passes the chosen random wait, I start the bot match. I prefer this frame gate to an `Invoke` or coroutine. If a real opponent joins or the search is cancelled, the status or flags change, and the count stops on its own without any cancel bookkeeping.

The bot-match start probably needs to clear the waiting flag or move `Status` on, or it fires every frame. I still need to check that. I also need to check that the timer and the random index are reset per search and that the index stays inside the wait array.

A test should cover three things. A bot match starts once the wait elapses. It does not start when an opponent arrives first. A new search clears `isBotPlaying`.